Line 0430 on the Montana Form 2S worksheet is wrong. It should be 20% of line 0425, capped at 3560 (7120 for married filers) and never below 1580 (3160 for married filers). Today a mid-range income gets the floor instead of the actual 20% figure, so the deduction is understated.

Right now mFMT2S_0430 nests two Math.Min calls. The inner one takes 20% of mFMT2S_0425 capped at 3560, or 7120 when rbF1040_MARS or rbF1040_MARJS is set. The outer one then takes the minimum of that and 1580 (3160 for married). So the result can never go above the floor value. A clamp between a floor and a cap is the minimum against the cap followed by the maximum against the floor, which means the outer call has to be Math.Max. The nesting order is already right, with the cap inside and the floor outside, so only the outer function changes. The filing-status conditions stay as they are.

Edge cases: 20% below the floor now gives the floor. Above the cap it gives the cap, and in between it gives the value itself. A test should use an in-between case. If mF1040_0375 of 12000 carries through to 0425 unchanged, that gives 2400. Later lines that use 0430 probably need checking for any adjustments that were made to cope with the old behaviour.